The chart-image report provider calls members whose names are unreadable hashes: the singleton accessor on the ref-converter metaclass and the virtual factory method on TRG_ChartImageIP. These are hard to read and do not line up with the readable names the related providers and shared helpers are being moved to. Both should be called by their real, descriptive names while keeping the same behaviour.

When TRG_ChartImageIP builds the JPEG path, it joins the images directory from preferences, the tab template name and the view's numeric id. It gets the id by passing RefConverter.TRefConverter.__naa0054a2a7d66eb8b70051aa.__nb235c1e93c71e7796b98d39c to GetInstance and then calling RefToId on TabView. It also exposes a virtual factory called __n44d8890f883820620ec58307 that returns a new TRG_ChartImageIP. In the flow report provider and the wizard, that metaclass member is now reached as Instance, and the flow provider's factory is now Create. The logger singleton and the System helpers are moving to readable names too, such as MetaClass.Instance, ExceptObject and LoadResString. I'll match that here, changing the call to __naa0054a2a7d66eb8b70051aa.Instance and renaming the method to Create.

The metaclass type name still looks unclear, but the wizard already uses it together with Instance, so I leave the type alone and rename only the member. Because the factory method is virtual, I still need to check for any overrides or callers that use the old name, and probably the TPersistentHelper-style machinery that calls it. A test should confirm two things: that the generated file name still ends in the same RefToId value followed by ".jpg", and that Create returns a TRG_ChartImageIP.